When a user enters a licence key that gets refused, the program should say so plainly. If the key belongs to another version or product, it should also say that this key does not register the current one. The licence helpers should let the registration flow ask about Pro 8 the same way it already asks about Pro 7.

The license-type enum currently ends at PMERE, PME and TMP, beside an existing Unknown member. There are per-version predicates such as IsQuarevelPro7License, but nothing for Pro 8. The new refusal notification needs to know whether a key is "of another version", so the registration code probably wants to ask every version in one uniform way. It also needs names for free and trial states. I am adding eFreeLicense and eTrialLicense with negative values that are not yet used next to PME and TMP, plus an eUnknown alias equal to Unknown, so the e-prefixed names read consistently without changing what Unknown compares equal to.

For Pro 8 there is no known key type, as the HasRegisteredQuarevelPro8 side notes. So IsQuarevelPro8License just returns false. Throwing would be the other option, but that forces every caller to special-case Pro 8. A test should pin down that it returns false for any input, including null, and that eFreeLicense and eTrialLicense stay distinct from the existing ones.